The controller settings time field shows register 41's low byte with no decimals, even though that value is in tenths. A raw 25 appears as "3" when it should read 2.5. The field should show one decimal place so operators see the real configured time.

Right now the code reads ControllerSettings from m100Variables[5] as an Int64. It masks the low byte with 0x000000FF and divides it by 10 into time2. Then it formats time2 with "{0:F0}" into Tb_ControllerSettings_ShowTime. The division keeps the fraction, but F0 throws it away when formatting. So 25 becomes 2.5 and then displays as "3", and every half-step value gets rounded. The comment above it even describes this rounding as if it were intended, so it has to be rewritten.

The fix is to change the format to "{0:F1}" and leave the arithmetic alone. The division by 10 already gives the right tenths value, and one decimal is exactly the precision a byte-in-tenths value has. Whole values will now show a trailing ".0", and the maximum 255 shows as 25.5. The high-byte backlight handling stays as it is. The decimal separator follows the current culture, which a test should keep in mind. A test should check that 25 shows as "2.5", 0 as "0.0", and 255 as "25.5".